When a context menu holds a Separator or any other non-MenuItem entry, the cleanup that strips the "send to PowerPoint" entries throws an invalid cast and fails. It should skip those entries, leave them where they are, and still remove the flagged items.

The cleanup walks fe.ContextMenu.Items backwards so that RemoveAt does not shift indices still to be visited. For each entry it casts straight to MenuItem and reads MicrosoftOfficeUtility.PerformsSendToPowerPointProperty. The comment even says every item must be a MenuItem, but a menu can hold a Separator or other controls. Those make the hard cast throw, and the remaining flagged items never get removed. I add an `is MenuItem` check ahead of the cast, joined with a short-circuit `&&`, so non-MenuItems are skipped and keep their place. The backward loop and the RemoveAt logic stay as they are. I also update the comment so it no longer claims every entry must be a MenuItem.

I could use `as` and test for null, but the guarded cast keeps the current expression and structure. A test should build a context menu that mixes a Separator with flagged and unflagged MenuItems. It should check that nothing throws, that only the flagged items are removed, and that the separator stays.